The ZenveMex view models still build against engine namespaces that are being retired, such as CPC.Engines.Main and ProvidersEngine.Scheduler. They need to compile against the current ProgDvbEngine and Win.Scheduler APIs without changing behaviour, so that the retired assemblies can be dropped.

In this view model, ActionList_DoReminder takes a ProvidersEngine.Scheduler.SReminderParams. The file also imports Common.MultiChannel, CPC.Engines.Main, ProgDvbNet.Actions.Parameters, ProgDvbNet.EPGStorage and ZenveMex.Tray. CPC.Engines.Main belongs to the engine layer being replaced. The reminder parameter type now lives in Win.Scheduler, so the signature has to name Win.Scheduler.SReminderParams. Whatever raises the reminder action will probably pass the new type, and a mismatch there would break the build or the binding. I'm removing the stale usings instead of keeping compatibility shims, because the point is to drop those references entirely.

One catch is that once the imports change, RemoteControl probably resolves ambiguously. I'm pinning it with an alias to ZenveMex.Misc.RemoteControl, and the user control gets the same alias. Sibling view models need the same migration: CurrentGraph calls become Engine.GetCurrentChannel, the scheduler types are renamed, and teletext now uses ProgDvbEngine.Teletext. The main check is that everything compiles and that a scheduled reminder still reaches ActionList_DoReminder.